The device-import task manager still uses the old name for the "import finished successfully" status of ProgramImportFromDeviceTaskStatus. That name no longer matches the enum and the executor's callbacks, so this file is out of step with the rest of the solution. Successful imports must still be recorded as complete at 100%, must free their slot for the next queued task, and must be saved onto the program list data. The file also carries leftover unused usings, which should go.

Right now the callback passed to ImportFromDeviceTaskExecutor.ExecuteAsync compares the incoming status with ImportCompleted. On that status it calls UpdateTaskStatusAndProgress with that status and 100, then releases _semaphore. A second block, reached when task.ProgramListData is not null, writes (int)status into ImportTaskStatus, but only when the status is ImportCompleted or ImportFailed. The success member is now ImportSuccess, so I change both spots to that name. If one is missed, either the file won't compile or a successful import never releases the semaphore, which stalls the queue. It could also leave ProgramListData without its final status. The same pass also drops the Brireria.Base.Db and Brireria.Core.Device.BusinessModel.Result usings, which nothing here appears to reference. Other files get the same unused-using cleanup and their own enum renames.

One edge case needs care. ImportTaskStatus stores the integer value of the enum. I still need to confirm that the success member keeps its old numeric value, because otherwise previously stored program list entries would be read back wrongly. A test should drive the callback with the success status and check three things: the task ends at the success status with progress 100, the semaphore is released, and ProgramListData.ImportTaskStatus holds the success value. The failed path should still record ImportFailed.